The job test classes (BuildMoreTests, GoodsTests, ProduceTests and likely others) each carry their own copy of a frame-running wait and of the code that sets up the HUD's warehouse widget. They reach the host's private wiring method by reflection and track a log start index themselves. The copies have drifted: GoodsTests reports no log when the game throws mid-wait. The tests should share one wait that always reports recent game log on a time-out or an exception, and one warehouse-widget setup. New tests should not copy boilerplate, and failures should be equally easy to diagnose everywhere.

Today BuildMoreTests records `_logStart` from `game.Log.Count` in its constructor and has a private `RunUntil` that calls `Host.RunUntil` with a ten-second limit. It wraps any exception in one carrying the log since `_logStart` and asserts completion with "timed out" plus that same log. It also has `WarehouseWidgetInScene`. If `WarehouseWidget.Instance` is null, that method builds an inactive GameObject, adds a `WarehouseWidget` with six category drop targets, and invokes the private static `Host.Wire` by reflection with a depth of 3. Then it activates the object. GoodsTests and ProduceTests repeat nearly the same code. GoodsTests' version has no try/catch, so an exception thrown while running frames comes out with no log attached. `StartedGame.RunUntil` already exists, but it only says "timed out", which is why each class wrote its own.

The fix belongs in `StartedGame`, the shared fixture every job test already receives. I'll make its `RunUntil` do what the best local copies do: catch exceptions from `Host.RunUntil` and rethrow with the log as the message and the original as inner exception, and attach the log to the time-out assertion. I'll also add a `WarehouseWidget()` method on it that builds the widget once and returns `WarehouseWidget.Instance`. That way GoodsTests keeps the return value it used, and BuildMoreTests can ignore it. Inside `StartedGame` the method name shadows the type, so I'll have to fully qualify `GalsaNia.Quatatia.Modules.Items.Products.Scripts.WarehouseWidget.Instance`, and it needs the `System.Linq` using.

The log window has to change. Per-test `_logStart` was captured when the class was constructed, but the fixture is shared and lives across tests, so it can't know where a given test began. Rather than add per-test state to the fixture, I'll report the last 60 log entries, using `Math.Max(0, Log.Count - 60)` so a short log doesn't go out of range. That is enough context for a failure, and it avoids dumping a long shared history. A drawback is that lines from an earlier test may appear when the current one logged little, which is acceptable for a diagnostic message.

The reflection call on `Host.Wire` is fragile and repeated. I'll give `Host.Wire` an accessible overload or default depth so callers can write `Host.Wire(component)`. ProduceTests' local `Wire<T>` wrapper can then call it directly. I still need to confirm the depth it uses matches the 3 that was passed before. With the helpers gone, each test class drops `_logStart` and its private `RunUntil` and calls `_game.RunUntil`. BuildMoreTests and GoodsTests call `game.WarehouseWidget()` in their constructors. The now-unused reflection and Linq usings in those files may be removable, but Linq is still used by `ServerObject` in BuildMoreTests.

Existing behaviour is the test. BuildMoreTests' premium speed-up of a decoration, GoodsTests' quarrying and food conversion, and ProduceTests' plan, start and cancel should all still pass unchanged through the shared wait. The widget guard should keep a second test class from building a second warehouse when the fixture is reused.